When a house support drop object breaks, its pieces get their random push at the world origin instead of where they are. Pieces far from the origin spin and fly oddly. The push should act on each piece where that piece sits.

In the break-up loop of DropObject_HouseSupport, each child Rigidbody2D is made non-kinematic and set to extrapolate. It then gets AddForceAtPosition with a random X (signed by iSignX) and a random Y. The point passed is Vector3.zero, which is a world position. So for any piece that is not at the origin, the force acts through a far-off point. That adds a large, distance-dependent torque, and the result depends on where in the level the object stands. The fix is to pass temp[i].transform.position, so each piece is pushed through itself.

I could switch to AddForce, which acts at the center of mass. I'd rather keep AddForceAtPosition with the piece's own transform position: the call shape stays the same, and a small pivot offset from the center of mass may still give a bit of spin. Enemy has the same kind of slip: it uses rotation.x where position.x is meant for m_AttackPositionVector, and that goes alongside. A test should check that a piece placed far from the origin flies off without origin-driven spin. The X direction should follow iSignX.